The classic screen layout code no longer builds against the shared APIs it calls. The host screen's pointer-property getter, the display category names and the Win32 rectangle-intersection helper have all changed shape. I want this layout brought back in line with them with no change in behaviour. Persisted column and row arrays should still be reused only when both exist. Subfile rows should still be sized from the subfile data font. Overlapping fields should still be flagged. Grid and screen colours already use the new category names, and layout should match them.

Three call sites in this layout fall out of step with the APIs they call. First, the check for persisted layout arrays calls GetPointer with only the property code, for WindowColumnArray and WindowRowArray. The screen's own LayoutColumnArray and LayoutRowArray getters now pass an explicit null default, so GetPointer probably takes the default as a second argument. Passing null keeps the meaning the same: a missing array reads as null, the condition fails, and sizes are computed from the fields instead of calling ChangedScreen. Both arrays must still be present, and HasScreenID must still be true.

Second, row height for subfile rows builds its font from screen.DisplayAttributes indexed by DisplayCategory.SubfileData. The category names are now upper case and follow the configuration. The grid already reads its data colours from DisplayCategory.SUBFILE, and the screen background reads from BACKGROUND. SUBFILE is the category that carries the subfile data attributes, so the font should come from it. That keeps the row height at the font's CharHeight plus CYMARGIN, with cyMin starting at the same value. I should still check that no other mapping of the old names, such as Header or ReadOnly, is left in this file.

Third, Win32Pinvoke.IntersectRect is called with rcIntersect passed by ref. The API only writes the destination rectangle, so declaring it out is the natural marshalling. The call has to match. IsRectEmpty then reads the result exactly as before, and an overlap still sets 0x020000 on field1's HostField flags.

Tests should pin down three things. ChangedScreen runs only when both arrays exist. Subfile row height follows the SUBFILE font. Two overlapping field rectangles set the flag, while touching but non-overlapping ones do not.